In the daily report register form, clicking a row header in the grid selects that row but leaves keyboard focus on whichever control had it before, so pressing Delete afterwards never reaches the grid. Clicking a row header should move focus to the grid, as it does in .NET, so the selected row can then be deleted with the keyboard.

The custom DataGridView's OnMouseDown makes the clicked row current on a left click on the row header and calls EndEdit, and it opens the header's ContextMenuStrip on a right click. Under Mono it never takes focus, so a button such as btnPickupDatas keeps it, and the ProcessDataGridViewKey override that raises UserDeletingRow on Delete is never reached. The fix is to call Focus right after EndEdit in the left-button branch. Calling BeginEdit or making a cell current through another path would be wrong, because selecting a row must not start editing.

While in this code, Delete should skip the new row, so I filter SelectedRows with !IsNewRow. The test in the form tests first focuses btnPickupDatas. It then calls OnMouseDown by reflection at a point inside the row-header rectangle of row 1, taken from GetCellDisplayRectangle(-1, 1, false). It asserts that grid.Focused is true and that CurrentCell.RowIndex is 1.